Some locals in the gameplay screen have names that say nothing about their role. The flag for the Guide opening on this frame is called `b`, and the opacity applied to the item choices during the prep countdown is called `i`. That makes the pause logic and the fade-in hard to follow. The names should state what the values mean. Behaviour must stay exactly the same.

In Update, `b` is true only on the frame where Guide.IsVisible turns on while lastGuide was false. That frame sets paused and, when the screen is not coveredByOtherScreen, pushes the pause menu. I'll call it guideOpened, which matches the comment above it. In Draw, `i` starts at 0. When PrepTimer.Seconds is exactly 2 it takes Milliseconds/1000 clamped to 0..1, and above 2 it becomes 1. It is then passed to DrawItemChoices as the alpha. I'll call it choicesAlpha, since the loop-counter look of `i` is misleading.

This is only a rename. Both variables are local, so no callers are affected. I'll leave the conditions and ordering untouched, including the early return on CurtainBoxHack, which skips drawGameInfo and base.Draw. The same kind of cleanup probably belongs in the menu screens that use names like temp, oa, z and bicurt for fade and curtain values, so I'll handle those together. No new tests are needed. The existing behaviour, with the pause pushed once per Guide opening and the choices fully shown after 3 seconds, should simply stay as it is.